Opening the pre-test screen before a setup has been stored goes wrong: the setup lookup succeeds but gives back nothing. The screen then works from a missing setup instead of reporting it. Instead, the user should get a clear "element not found" validation error for the setup, and no candidate should be built.

In CreateCandidate, the article and device settings are read first. Then _nAWIControlInstrumentSetupRepository.GetAsync is called, and its result is mapped straight into a NAWIControlInstrumentPreTestCandidate. A failed lookup already passes through unchanged. A successful lookup that holds null does not: Map runs anyway and builds the setup candidate from a null setup. This probably ends in a null dereference rather than a validation state. The setup screen normally stores the setup before this screen runs, so null means the user arrived out of order.

I'll put an Ensure on the result chain before Map. It turns a null setup into a failure, using ValidationStateBuilder.Zero() with the existing GeneralErrors.ElementNotFound message for nameof(NAWIControlInstrumentSetup) and an empty detail. This keeps to the same Result style and reuses the shared message instead of adding a new one. I'll also update the doc comment. A test should check that a null setup returns that error and builds no candidate, and that a failed lookup still passes through unchanged.